The test harness command that injects a fake server packet builds its message from JSON with the protobuf JSON parser, which does not match how other commands turn JSON into typed arguments and can fail on the generated client message types. Injected packets should be built the same way as other typed arguments. Separately, the UI dump should report "not interactable" based on the selectable's own interactable flag.

Right now the packet-injection command splits its input into a LSSPROTO code name, a client type name and an optional JSON body. It then reflects the static Descriptor property off that type and hands the JSON to JsonParser.Default. That route depends on every type in ClientType exposing a usable Descriptor, and on the JSON matching protobuf's own JSON naming rules. Elsewhere the program already has an Argument helper that takes a Type, a JToken and a name and turns it into an object. Sending the parsed JToken through Argument and casting the result to IMessage keeps one conversion path, so a body that works as an argument works as a packet too. The default "{}" when no body is given stays as it is. If the type is not an IMessage the cast throws, and that is an acceptable error for a bad command. A test should inject a packet with nested and empty bodies and check that the bytes sent match.

In the UI state dump I switch from IsInteractable() to the interactable property. IsInteractable probably also folds in parent CanvasGroup settings, but the dump should show the component's own setting. I still need to check that no expected-output fixtures depend on the old wording.